Three entries in the app's main menu show the wrong labels: the rework survey overview, the draft survey overview and the accomplishments entry. Their text should match the labels used elsewhere in navigation for those same destinations, so users see consistent naming wherever they reach these pages. Only the displayed text should change; icons, colours and the pages opened stay as they are.

Each MainMenuItem property builds its item with a Text taken from Resources.Resources. ReworkSurveyOverview uses MainMenuReworkSurveys, DraftSurveyOverview uses MainMenuDraftSurveys, and Accomplishments uses AccomplishmentsPageTitle, which is a page title rather than a menu label. The fix is to point these three items at the resource keys meant for the labels we want: SliderMenuReworkSurvey, SliderMenuDraftSurvey and MainMenuAccomplishments. I am not changing the translated values under the old keys, because other screens may still depend on them. Reusing the slider-menu strings keeps the wording the same in both menus without adding new keys.

PageType, Icon and NavigationBarColor remain as they are. The new keys need to exist in the resource files for every supported language, otherwise the build fails or the label comes up empty. I still need to check that, and also whether the old keys become unused so they could be cleaned up later. A test should build each of these menu items and check that its Text matches the expected resource value, ideally for more than one culture.